The scene service contract still imports the old CalrivexZero.AppServiceBase namespace and uses CalrivexPagedRequestDto for its CRUD paging and for Export. The shared base library now exposes these under IwbZero. ISceneAppService needs to move to the new names so it compiles and stays consistent with the other service interfaces.

ISceneAppService extends ICalrivexZeroAsyncCrudAppService. It passes CalrivexPagedRequestDto as the paged-request type, and Export takes that same DTO so an export can follow the list filter. The using directive points at CalrivexZero.AppServiceBase. The base library is switching to IwbZero.AppServiceBase with IwbPagedRequestDto, so this interface has to follow. I'm changing the using and swapping the request DTO in both places, the generic argument and Export's parameter. The base interface name ICalrivexZeroAsyncCrudAppService stays as it is, because the other services being migrated keep it too. Presumably it now resolves from the IwbZero namespace.

The same swap is going into the users, query, settings, guide, engine and model interfaces. The implementing SceneAppService class and any controller that builds the request DTO probably need the matching change as well; I still have to check those. No behaviour changes here, so the real test is that the solution builds. A paged list call and an export with a filter should still return the same results.